When the RS-232 link to a Jalrilia VersaLase drops, the warning that the connection has been lost is shown from inside the serial timer callback. The message box blocks that callback until the user dismisses it. Meanwhile the timer keeps firing on other threads. The dialog also does not belong to the main window's thread. The user should be told exactly once, with the message shown on the window's own thread, and the periodic query cycle should keep running while the message is open. A test should guard this behaviour against a simulated serial device.

Today, when the serial timer callback sees connectionLost set and connectionLostUserInformed still false, it sets the flag and calls MessageBox.Show directly. The existing comment says what that costs: the callback stays blocked until the user closes the box, and the timer keeps firing on other threads. So the dialog is modal on a worker thread, not on the form's thread. The callback that owns the query state machine also stalls partway through, and its later work, such as assembling multi-byte packets, waits on a human.

The fix I want is to hand the MessageBox.Show call to the window's thread with AppWin.BeginInvoke and a MethodInvoker, then return at once. BeginInvoke and not Invoke, because Invoke would still block the timer thread until the box closed, and that is the problem I am removing. The once-only guarantee still comes from setting connectionLostUserInformed before posting, so nothing new is needed there. I replace the stale comment so it no longer describes the blocking behaviour.

The test side needs a device that can be driven, and the existing RS-232 test already builds one. It starts socat with a pty link in the temp directory, waits for the link to exist, and kills socat in a finally block. I will pull that setup into a private helper, WithSerialDevice, which takes an Action of the tty path and the socat Process. The existing query-cycle test body then moves into a lambda unchanged. The new test needs System.Collections.Generic for a Dictionary.

The new test opens MainWin on the pty and reads the first "?gui1\r". It then forces _STATE_0 to serialState.PERIODIC_QUERIES and never answers, so the window should eventually decide the connection is lost. Under Mono a message box shows up as a form whose type name is "MessageBoxForm". A WinForms timer ticking every 100 ms scans Application.OpenForms for new ones. For each new one it records whether InvokeRequired is false, which means the box lives on the test's UI thread, and then closes it via BeginInvoke. That lets the test run unattended and also observe which thread each dialog came from.

The assertions I want are these. Wait up to 30 for at least one message. The device still sees "?gui2\r". Within 30 more it sees "?bpt\r", which proves the query cycle advanced rather than hanging behind the dialog. The recorded values must equal exactly one true, which pins both "shown once" and "shown on the window's thread". One edge case is ordering: the "?gui2" read happens after the message appears, so it relies on the bytes being buffered in socat's output, which should hold. Another is that the closer timer has to be stopped before closing the window, so it does not touch disposed forms.

I should still check that AppWin is always set and has a created handle when this callback runs. BeginInvoke throws without a handle, and the constructor call here passes null for some arguments. I also need to confirm that the timeouts in WaitFor and ReceiveLine are long enough for the connection-lost detection to trigger.